The main game controller class is hard to read and maintain because many locals and one field have meaningless single-letter or numbered names. The `if1` flag gives no hint that it marks the first frame of a win. The backdrop fade code reuses `z`, `x` and `c` for colors. The boundary clamps use `z` as both a float and a Vector3, and also `z2`. Give these names that say what they hold, with no change at all to gameplay, the intro fade, boundary limits or win handling.

The controller keeps a private bool `if1`, initialised to true. The victory branch checks it, sets `letBeginTime` to two seconds ahead, sets it to false, and records the per-stage achievement key. The branch after that runs once `!if1 && letBeginTime < Time.time`. So the flag means "this is the first frame of the win". The name says none of that, and anyone reading the tally logic has to work it out. I'll call it `ifFirstWinFrame`. It is private, so only this class is affected, and the `if` prefix fits the original style.

The intro backdrops have the same kind of naming problem in three places: the Start-time setup that zeroes alpha, the fade-in, and the fade-out. Each time, the colors of `beginBack1`, `beginBack2` and `beginBack3` go into locals named `z`, `x` and `c`. In a method that also handles positions, `x` and `z` look like coordinates. I'll use `back1Color`, `back2Color` and `back3Color` so each name ties to its backdrop. The blocks are separate scopes, so using the same names in all three does not collide. The arithmetic stays exactly as it is: alpha to 0, `+= Time.deltaTime * 10` while alpha `<= 1`, and `-=` at the same rate while the banner leaves.

The boundary clamping per `sceneNum2` is the worst case. In the x-clamps, `z` is a float read from the position, and the rebuilt vector is `z2`. In the z-clamps, `z` is the Vector3 itself. I'll name the rebuilt vector `clamped` everywhere. Each branch is its own block, so the one name works in every branch. The float locals `x`, `y` and `z` keep their names, because there they really are coordinates. I'm not going to merge these blocks into a helper or use Mathf.Clamp, even though the repetition invites it. Several scenes clamp only some sides, some use `<` where others use `<=`, and some bounds are one-sided. Folding them together risks changing a limit quietly. This pass is only about naming.

For edge cases, the renamed float `z` must still feed the x-clamp vectors correctly, and each `clamped` must be declared inside its own block. Any stray `if1` reference left in the class would fail to compile, so the compiler will catch a missed reference. I need to rename both the check and the else-if condition, plus the assignment. The flag is private and lives in a MonoBehaviour. Unity does not serialize private fields unless they are marked for it, so probably no scene data depends on the old name. It's still worth a quick look for `[SerializeField]` or reflection-based access elsewhere.

Nothing else needs to change. The public fields, the `winNow` static and the PlayerPrefs keys stay the same. Every numeric bound stays the same: 35/−18, 70/−25, 68/−31, 27/−83, 7/−57, −23, 11/−46, 0, 48/−49, −9/−61, 6, −24, 12/−46.

There is no behaviour to add, so a test should show that the behaviour is identical. On win, the tally should start about two seconds after the first victory frame, and the achievement increment should happen exactly once. Pushing the player past each scene's limits should snap to the same coordinates as before. The backdrops should start transparent, fade in, then fade out as the banner exits.